Export elements (library blocks, variables, clocks, network variables) need to fit the element interface that the simulation pipeline now expects, so they can sit alongside other elements without special cases. Library blocks do not simulate, so they should accept the simulation calls and do nothing. The builder registry and constant creation should be keyed by the typed block identifier instead of raw integers. Compiled output must stay the same.

ExportClockElement implements the old builder interface. Its Build pushes three constants under the literal block ids 30, 30 and 12, in this order: the off date, the on date, then the clock number. It then indexes BuilderFactory.Builders with the integer IdFB. Once the registry and ConstantElement.Create take the FB enum instead of int, every one of these call sites stops compiling. I want the clock element to move to the new element interface, the same as ExportElement, ExportVariableElement, ExportClockWeekElement and the others. ExportElement gets empty SimulationInput and SimulationOutput, and the clock element inherits them, so it needs no simulation code of its own. The literals and IdFB just get cast to FB.

I keep the direct indexer here. It still throws KeyNotFoundException for an unregistered id, unlike the TryGetValue path in ExportElement.Build, which names the block. Casting an int that no FB member defines is legal in C#, so the key behaves as before. The push order must not change, because the block under IdFB depends on it, and ExportClockWeekElement calls base.Build inside its own sequence. A test should check that the emitted code lines for the clock and week-clock elements are identical before and after. It should also check that the simulation calls on an export element emit nothing.